The validation demo misreads values in some cases. A negative currency amount such as "-$5.00" loses its minus sign, so it passes a Minimum check as if it were positive. Under a comma-decimal culture like German, the Number and Currency editors' text is parsed in the wrong culture, and valid values are rejected or misread. Both should validate correctly in any culture.

Today GetValueString keeps only digits and rewrites the culture's separator to '.', so "-$5.00" becomes "5.00". A negative amount therefore slips past a Minimum check as positive, and the current test even pins that down. The cleaned string, and the Number editor's raw Text, are then handed to decimal.TryParse under the current culture. In de-DE, '.' is the group separator there, so "12.50" from the currency path, or "12.5" typed into the Number editor, does not parse as twelve and a half. The Number editor's Text is plain invariant text, and the currency cleanup already normalises to '.', so both should parse in the invariant culture with NumberStyles.Number. I keep the existing parse-and-compare flow rather than parsing currency text directly with culture currency styles, because that would need each culture's currency symbol and layout handled.

BuildCorrectCharacter should also keep '-' alongside digits. I update the doc comments on GetValueString and BuildCorrectCharacter, the comment in the setter, and the comment about the separator rewrite. The tests should expect "-5.00" from GetValueString, expect an ArgumentException with the "less than the Minimum" message for "-500", and, with CurrentCulture set to de-DE, confirm that "12.5" into TextValue and "12,50 €" into TextValueCurrency are both accepted and kept as given.